When UserInputAction's definition is requested for a second custom application, it still returns the definition bound to the first one, so the later application works against the wrong application. Also, clicking the reload control with no extension loaded fails instead of being harmlessly ignored.

GetCustomDefinition keeps a static _definition and builds it only when it is null. The first application passed in wins, and every later caller gets a definition tied to that first application. In a host with more than one custom application, the second one's user-input actions point at the wrong application. The cheapest fix that keeps the shared static is to rebuild when the stored definition's Application differs from the argument, as well as when it is null. That assumes the definition exposes an Application that GetCustomDefinition sets, which I should confirm. It still holds one cached definition, so alternating between two applications rebuilds each time. A per-application dictionary would avoid that, but it is more than this needs, and the field's summary comment must change to match.

Separately, the reload click handler dereferences _application.Extension.Definition, while the console setup above allows Extension to be null. I add an early return so the click does nothing in that case. Tests should cover three cases: the same application gets the same instance, a different application gets a new definition bound to it, and a click with a null Extension does not throw.